Tests can only drive one page per session. Every Site gets its own HttpClient and cookie jar, so a page opened in a frame, such as the insurance registration page, cannot share the signed-in session of the main page. I need a way to open a second page in the same browser session so a registration flow can be tested end to end.

Right now Site builds its HttpClient in a field initializer. The client uses a fresh HttpClientHandler with its own CookieContainer. Because of that, each new Site is an isolated browser with its own cookies. The registration test signs in on one Site, takes hdnRandomNo from it, and then has to load AddInsuranceRegistration.aspx as a frame under the same authentication and session state. A second Site built today would be signed out. I could copy cookies between containers, but that would drift as the server changes cookies. Sharing the one HttpClient keeps the frame and the parent on the same cookie jar, which is how a real browser behaves.

So I am replacing the initializer with a constructor that takes an optional sameSession Site. It reuses that Site's client, and when the argument is Nothing it creates a new client as before. Html, Url and Fields stay per instance, so each frame keeps its own page state. Existing callers of New Site keep working. The test should show that the frame's save reaches the parent. After it posts back btbindinsurancegrid, the parent page should list the new policy.